Font sizes taken from the editor's CSS, such as "13.6pt", are read wrongly or not at all when the user's culture uses a comma as the decimal separator, for example German. These sizes always use a decimal point. They should resolve the same way no matter what the machine's locale is.

In FontSizes, the string overload of GetFontSize trims the unit suffix and calls float.TryParse. In the pt branch that suffix is "pt". In the px branch the suffix trimming sits in an expression whose condition I can't fully tell from this code. Both TryParse calls have no culture, so they use CultureInfo.CurrentCulture. Under de-DE, "13.6" fails to parse, or the period is taken as a group separator, so a size that should snap to 14pt comes out wrong or null. The input is CSS, so the format is fixed and does not depend on the locale. The right fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls, rather than swapping in some other parse.

NumberStyles.Float still allows a leading sign, an exponent and surrounding whitespace. It drops thousands separators, which CSS never has. Other TryParse sites in the project probably need the same look. I'll add a test that sets CurrentCulture to de-DE, checks that "13.6pt" with R.Exact gives 14pt, and restores the old culture in a finally block.